When the monitor dashboard's refresh is stopped while a refresh is still running, the refresh re-enables the timer when it finishes. The dashboard then keeps polling after being stopped. Stopping should reliably halt periodic refreshing until it is started again.

Stop calls timer.Stop(), and the comment there says a tick already waiting on the lock sees Enabled false and skips its refresh. A tick that is already inside the refresh body is different. After RestorePagingCommands it unconditionally sets timer.Enabled = true. That undoes the Stop, so the timer keeps firing on a stopped model. Checking timer.Enabled at that point would not help. The refresh path probably turns the timer off itself while it works, so Enabled cannot tell "paused for this refresh" from "stopped by the user".

I'll keep a separate volatile refreshStopped flag. It must be volatile because the System.Timers.Timer callback runs on another thread. Stop sets it before calling timer.Stop(). Start clears it before timer.Start(). The end of the refresh re-enables only when the flag is false. If Start comes quickly after Stop while a refresh is still running, the flag is false again, and re-enabling the timer is correct. A test should stop the model during an in-flight refresh and assert that no further ticks occur. It should also check that a later Start resumes refreshing.